The resample and related analysis nodes (for example the complex multi-channel constant-to-variable resampler) still depend on older source-model conventions. They persist under the legacy LabVIEW VI namespace. Their terminals use the old conditional usage. Their initial layout is treated as if an old stock API with unknown changes were being loaded. The nodes need to match the current VI source model so that diagrams save and load under the namespace that current parsers recognize. Their terminals should show up as optional, and building a new node should count as ordinary initialization rather than legacy loading.

Right now this node builds its XML element name from ElementName and Element.LabViewVINamespace. The XmlParserFactoryMethod attribute on Create registers "ResampleConstantToVariableMultipleChannelCDB" against that same legacy namespace. In the terminal setup, every terminal gets Usage = TerminalUsage.Conditional: the timestamp, error in, reset, FIR filter specification and anti-aliasing inputs, plus the resampled signal, timestamp and error out outputs. After all terminals are added, the code calls LayoutMethodCall with MethodCallSignatureChangeReason.LoadingOldStockAPIwithUnknownChanges.

The trouble is that these conventions no longer match the VI source model the node has to live in. The namespace that parsing keys on is exposed as NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName. If the node persists under the old constant, a saved element and the factory lookup could disagree with what the rest of the system expects. The source comment says the XmlElementName and the factory attribute must agree, otherwise a saved diagram will not round-trip into this class. So I have to change both places together and point them at the same value. Changing only one would break loading.

For terminal usage, I want the CommonModel meaning of TerminalUsage. The bare name probably resolves to a different, older type through the existing usings, so I'll add a using alias binding TerminalUsage to NationalInstruments.CommonModel.TerminalUsage. That is less noisy than qualifying every initializer. It also keeps the terminal code readable and the same across the sibling resample nodes, which get the identical alias. In that enum the value that fits these terminals is Optional. I'll make every terminal Optional, since Conditional is what needs replacing here. The last layout call should pass MethodCallSignatureChangeReason.Initialization. This code runs while a node is being constructed, not while an old stock API is being migrated, so calling it legacy loading was misleading and could trigger migration-style layout.

One edge case is diagrams saved earlier under Element.LabViewVINamespace. Whether they still load depends on whether ParsableNamespaceName resolves to the same namespace, or whether some other mapping covers the old one. I need to check that rather than assume it. Another is the output typed with PFTypes.ComplexDouble.MakeArray(2). Its type and terminal name stay as they are; only its usage changes. Terminal names like "L1", "L4", "T0", "R0", "R1", "R4", "B0", "B1" and their SMPoint positions are untouched, so connector layout should be unaffected apart from whatever Initialization does differently.

The same conversion has to happen across the sibling nodes so the family stays consistent. That covers the real-valued multi-channel variant, ResampleRationalDBL and ScaleSingleChannelNode. The last of these replaces its own LabVIEWNamespace constant and needs extra aliases, because it pulls in types with conflicting names. I'll check that each of them updates its XmlElementName and its factory attribute together. I'll also look for any lingering uses of Element.LabViewVINamespace among these analysis nodes.

A test should create this node through the factory, save it, and parse it back. It should assert that the element's namespace equals ParsableNamespaceName and that the round trip produces a ResampleConstantToVariableMultipleChannelCDBNode. It should also check that all eight terminals report CommonModel TerminalUsage.Optional and keep their names and directions. Ideally it should confirm that a newly made node's layout comes from the Initialization path. If the old namespace is meant to stay loadable, a fixture saved under it would be worth adding.